The helper-signature check in the display base patch rules is named `Works`. The name doesn't say what it checks. It actually confirms that a method reference is static, returns void, and takes parameters whose type names match a given list in order. Anyone reading `Rewrite` has to open the helper to learn why the capture and finalize helpers are rejected. I'd like the check to carry a name that states its purpose, with its behaviour and the rejection message left as they are. Related code elsewhere is getting similar naming cleanups at the same time.

Right now `Rewrite` calls `FindPlan`. It then calls `Works` twice, once for the capture helper with seven parameter type names (SkinDef array, Int32, Skin, Controller, SkinDef array, Int32, Skin) and once for finalize with Controller and SkinDef array. If either fails it throws "Unexpected color helper signature". `Works` itself returns true only for a non-null reference with `HasThis` false, a return type of System.Void, and parameter type full names equal in sequence to the ones given. The doc comment already describes it as a signature check, but the name `Works` suggests something about runtime behaviour. That misleads people, and it reads oddly inside the negated condition.

I'll rename it to `HasSignature`. It's a plain rename: the body, the `internal static` modifiers, the doc comment, and the throw message all stay the same. I'm keeping a single params-based predicate rather than splitting it into separate static/void/parameter checks. The one combined boolean fits how `Rewrite` uses it, and splitting it would change nothing a caller can observe. Because it's internal, other callers in the assembly would break at compile time. I still need to search the project, including any test assembly that sees internals, for remaining references to `Works`.

A test should keep pinning down the existing behaviour under the new name. It should return false for null, for an instance method, for a non-void return, and for a parameter list that differs in order or length. It should return true for an exact match. `Rewrite` should still throw the same message when a helper doesn't match. The other renames going on at the same time (`source`, `hasDeclaredBase`) are separate local-variable cleanups and don't affect this file.